In the host scene the pack and level list rows are both built at the same short height. With pack 1's three levels, the level list never fills up, so scrolling is never exercised. Level rows should be tall enough that pack 1's levels overfill the list and it has to scroll. Each row's bottom divider should still sit on the row's lower edge. Separately, the praise graphic shows on the game screen from launch. It should stay present, because the game looks it up at load, but be invisible until it pops in.

Right now the host scene's setup builds two prefabs, "Pack Cell" and "Level Cell", with almost the same code. Each gets a RectTransform of 540 by 100, its own cell component (PackCell or LevelCell), a Button and an AudioSource. Each has a flag icon, a title label, two detail labels, an action icon and a horizontal divider placed at y = -50. The only differences are the name prefix, the two detail-label names ("Max Letters"/"Experience" against "Total Words"/"Solved") and the cell component.

I want the level rows much taller, 360, so that pack 1's three levels run past the list and it scrolls. The divider's y of -50 is half of 100, so it is tied to the current height and would float mid-row once the height changes. Instead of editing both copies, I'll fold them into one builder. It takes the prefix, the two detail-label suffixes and the height, and places the divider at minus half the height. Each caller adds its own cell component to the returned object. Pack rows keep 100 and level rows get 360. A comment at the level call will say why that row is tall, so nobody later "fixes" it back.

Label names must not drift, because the navigation and finish tests read lines like "Pack Max Letters", "Level Total Words", "Level Solved" and click "Pack Cell(Clone)" / "Level Cell(Clone)". Building the names as prefix + " " + suffix reproduces exactly the names the duplicated code uses today. One real difference is component order. PackCell and LevelCell now get added after Button and AudioSource instead of before them. If either cell script grabs those components in Awake, having them already present is, if anything, safer. Still, I should glance at the cell scripts to confirm nothing depends on the old order. The icon, label positions and sizes, and sprite names stay as they are.

The second problem is "kSuperlative". Game probably finds this object by name at load, so it has to exist and be active then. Deactivating it would likely break that lookup. Leaving it at full scale means the praise image sits over the game screen from the first frame. Setting its localScale to zero keeps it active and findable but draws nothing until the pop-in animation scales it up. That matches how the real scene is probably meant to start. The Renderer helper returns something with a transform, so I can set the scale inline on the same call and add a comment about why it is zeroed.

On edge cases: the level list shows every level of the pack, including those past the saved one, so pack 1's list always has all three rows. That is fine. The height only needs to make a full pack of three overflow. The divider now sits on the lower edge for any height, including the unchanged 100 for pack rows. Nothing else in this file should need changing. The scroll container's own size is set elsewhere, and I should check that the content layout sizes itself from the cell heights rather than from a fixed count.

Tests should pin down several things. Pack and level row labels keep reporting under the same names and in order. Clicking a locked or unreachable third row leaves the screen where it was. A reachable row still opens its level or pack. After launch, the screen dump does not show the praise graphic as visible until a level summary triggers it. A test opening pack 1's level list would also be worth having, since that list always shows all three levels and has to scroll.